Some local variable names in the card game scripts are confusing, and that makes the drawing and dealing logic harder to follow than it needs to be. In GameScript, the tween sequence built when a card is drawn is called "mequence", which reads like a typo. The card moved back into the deck when the waste pile is turned is called "addCard", which reads like a method. In Pile, the loop over cards being removed calls each one "foundIt". I want these renamed to say what they hold, with no change in behaviour.

When a card is drawn, GameScript builds a DOTween Sequence. It scales the card up, squashes it on X, flips it, scales it back, and on a win moves it toward the waste pile with an Insert at totalTime before calling completeCardFlip and playing. Throughout, the sequence is held in a local named mequence. That looks like a typo for "sequence", and readers stop to wonder whether it means something. In turnDeck, each card pulled from wastePile is held in addCard, which looks like a call to deckPile.addCard right next to it. In Pile, the removal loop's iteration variable is foundIt, although the list it walks is removedCards.

The fix is a pure rename: mequence becomes sequence, addCard becomes card, and foundIt becomes removedCard. I could have named the sequence something more specific, such as flipSequence, but the method builds only one, so "sequence" is enough. It matches DOTween's own Sequence type, and C# is fine with a local that differs from the type name only in case. In turnDeck, "card" matches how the draw method already names the card it works on. These are all locals, so nothing outside the method bodies refers to them. Every use inside each method must be renamed, though. One missed Append or Insert would fail to compile, which at least catches mistakes.

Behaviour must stay identical. The order of the sequence steps is unchanged, the Insert still happens at totalTime, wastePile.addCardAnimated still receives totalTime, and turnDeck still flips every card before adding it to deckPile. Pile still removes cards only after enumeration has finished, as its comment requires. No new test is needed. It is enough that the project compiles, that drawing still animates and flips correctly with and without a win, and that turning the deck still moves every waste card back face down.